Several UI tests open with the same five-line setup: they prepare a test folder, write a file into it and write a work-folder ~filelist.inf listing that file as locked. The copies invite drift, and one more is needed whenever a test wants a pre-locked file. Each test should state this setup in a single line.

In the list tests, TheHelpersReportMarksAFileThatLostItsLock and SwitchingProtectionOffReleasesTheLocksAndOnLocksAgain each call Prepare. Each builds data & "/a.txt", writes "a" into it, creates Work and writes ~filelist.inf with the pair {a, "1"}. The start tests and dialog tests repeat the same pattern, and ALongListShowsTheLockingProgress does it for 81 files. I'll move this into one Ui helper, PrepareList, that takes the file names as a ParamArray. It writes each file, lists every path followed by "1" and returns the paths. A single-file test then takes element 0.

A ParamArray covers both the one-file and the many-file callers, so I don't need separate overloads. The helper writes each path as the file's own content, not "a". These two tests only check lock state and selection, so content probably doesn't matter. The secure-delete test used to write "keep" into its locked file, and that also deserves a look. No new test is needed. The existing tests should pass unchanged, which shows the helper reproduces the old setup.